The trainer's detail dialogs open with a title but no text. Clicking the detail button on the up-and-down, left-and-right, zoom, spin, tilt, roll, all-axes and finish pages, or opening speed control, shows an empty box. A new user learning the 3D device gets no word on what each page does or how to move the cap. Each of these dialogs should say in plain words what the page's movement is and how to make it with the cap. The finish dialog should sum up the six movements, and the speed control dialog should say how speed follows the device.

Right now each detail form, PanUDDetailsForm through SpeedControlForm, is a one-line class that passes its title and an empty string to the TrainerDialog base constructor. The title shows, but the message is blank, so the dialog says nothing. The base class already takes a message string, as Form3Dx6 shows with its "Congratulations" text and Yes/No results. The only gap is content. I do not need to change the dialog machinery or how the pages open these forms.

I will keep each form a thin subclass and supply a real sentence or two through the same base constructor. I could move the strings into a table keyed by type, or into a resource, but the file already puts message text inline in the constructor call, as Form3Dx6 does. Following that keeps the forms easy to find by type. It also means the tests, which look for dialogs by type, need nothing new. I will expand each class to a few lines so the long text stays readable.

The wording should match what each page really does. Up and down is pulling or pushing the cap. Left and right is pushing it sideways. Zoom is forward and back. Spin is twisting like a knob. Tilt and roll follow the cap's tilt and roll. The all-axes page should say that every movement works at once, and mention Play and the target game, since that page holds it. The finish page should list the six movements. Speed control should explain that the further you move the cap the faster the model goes, and that letting go stops it. I will keep every message the same plain style and avoid claims about settings I have not checked. The base dialog probably lays the text out in one label. I still need to check that the longer strings wrap rather than being cut off, since until now only short messages like the congratulations one have gone through it.

No other code has to change for the text itself. The existing test that opens the zoom and finish detail dialogs already collects them in the dialog list by type.

A test should pin down that the text really reaches the screen, not just that the right type opened. In the test that clicks through to the zoom and finish details, I will read the single Label in each captured dialog. I will then check for a telling phrase such as "zoom in and out" and "six movements". That catches a return to empty strings or swapped messages without tying the test to the full wording. The same test file is also being extended near the record menu to check the drawn motion and recording, but that work is separate from these dialogs.